The final boss's first phase feels thin. After its aim, hop, spark and slam, it loops straight back to aiming. The FinalBossPhase1 component already carries an ice-bullet navigation point, a rasengan navigation point and a RasengaMoveDistance, but the boss never uses them. Phase 1 should go on after the slam into its two remaining skills before it loops. First it moves to the point above the hero and shoots one ice bullet down at him, which can hurt him. Then it moves to the rasengan point and charges RasengaMoveDistance toward the hero's side.

Right now the phase-1 brain FSM runs Aim → Hop → Spark → Slam, and Slam's FINISHED goes back to Aim. Phase 1's actor has a single create-logic wrapper, "NextPhase", which spawns the next phase. Nothing spawns a bullet from phase 1. The FinalBossPhase1 navigation helpers, GetIceBulletNavigationPoint and GetRasenganNavigationPoint, and the RasengaMoveDistance field sit unused by the brain.

The loop I want is to send Slam's FINISHED into a new chain that ends in a stop state, and have that stop state's FINISHED return to Aim. I'll build the chain in a separate static helper so the phase-building method stays readable. The ice half follows the existing pattern. "IceAim" writes the nav point into the Nav vector through the usual Do/Nav helpers. "IceHop" sets the position to Nav and waits 0.5 s. "Ice" computes the hero direction into "Dir" and fires an ActionDoCreateLogic named "Ice" with that velocity direction, then waits 1 s. For this to work, the actor needs a create-logic wrapper called "Ice". I'll add it only when phase == 1 by rebuilding AllCreateLogicWrappers with the existing NextPhase entry kept at index 0. That keeps other phases untouched. The bullet's CreateLogic gets built in code: CreateList[0].SpellPrefab comes from WbBullet("FinalBossIce", 300), and min and max speed are both set to 10.

For the rasengan I could have reused Nav plus a move-to-point action. But the spec says to move a fixed distance toward the hero's side, not toward the hero. So after teleporting to the rasengan point, a "RasenganSide" state works out the sign of the hero's x minus the boss's x. It writes that horizontal unit vector into "Dir" and sets Nav to the current position plus side times RasengaMoveDistance. "Rasengan" then runs ActionTickMoveTowardDir along Dir at speed 10 and accel 100. In parallel, ActionWaitDistanceWithin waits for the owner to come within 0.2 horizontally of Nav, with the vertical extent set loose at 100. Its MaxTime of 3 means a wall or odd geometry can't stall the loop forever. "RasenganStop" zeroes the velocity and waits 0.5 s before going back to Aim.

There are edge cases. If the hero stands at exactly the boss's x, Mathf.Sign returns 1, so the boss still moves right instead of freezing. The side is read once, in RasenganSide, so the charge doesn't flip direction partway through when the hero crosses under it. That matches "toward his side" as a committed dash. Whether the boss actually hurts on touch during the dash depends on its existing hit boxes, which I still need to check. The bullet name has to start with "FinalBossIce" so it can be identified.

Phase numbering matters. The wrapper replacement sits inside the branch where a next phase exists, and the FSM branch that adds these states is the phase-1 one. I should confirm both conditions agree, so the "Ice" create logic is present whenever the "Ice" state can run.

A test should drive the run until the boss's state is "Ice". It should assert the boss sits at GetIceBulletNavigationPoint, find exactly one FinalBossIce bullet with a downward velocity, enable the hero's hurt boxes and check HP drops but stays above zero. Then it should wait for "Rasengan", record the start position, which should equal GetRasenganNavigationPoint, and run until the state leaves "Rasengan". At that point the state should be "RasenganStop" and the x displacement should be about side times RasengaMoveDistance, within 0.5. The run should also finish with no errors logged.